Party filters and ledger row links fail when a party or account name contains an apostrophe or an angle bracket before a letter. Request validation refuses the postback, or the value is broken inside the script link. Any name from the books should be usable as a filter value and as an open-row key, so such parties can still be filtered and opened.

Today the filter lists use the raw party name as each checkbox's value. That happens in PartyReportPage.Fill and in the lists that PartyFilterLists binds. RowLink also puts the raw key into GetPostBackEventReference, and FilterLists.Keeps compares applied values against Convert.ToString(value). A name such as O'Brien or one holding "<a" gets refused by request validation or breaks the link, so it never reaches the server intact. Escaping for one context would not help with the other, so I'll encode every posted name into a URL token (UTF-8, UrlTokenEncode) with a matching decode. The token contains nothing that needs escaping in a script or that validation refuses.

Every place that emits a value or reads one back has to agree. Keeps compares encoded forms. LedgerBase.Keeps can just delegate to FilterLists.Keeps. Condition decodes before it builds the SQL array. Open decodes __EVENTARGUMENT but leaves the hidden-field value as it is, and an empty key stays empty. The ticked values that Fill carries across refills are already encoded, so they still match. Tests should post a link's real argument and a box's real value for such a name and check that the row opens and the filter keeps the party.